The SMS workflow step only copes with contacts on an email's recipient list. When a lead or an account is among the recipients, the lookup for that party treats it as a contact and the step fails, so nobody gets the message. Leads should receive the text at their stored mobile number. Accounts should be looked up as accounts and simply yield no mobile number. The contacts on the same email must still be sent to.

Today the workflow builds one retrieve request per recipient with a contact target and casts the returned BusinessEntity straight to zennevik.contact to read mobilephone. A lead or account id fed through a contact target probably fails at the CRM side, and even a returned lead would break the cast. The proxy classes make this hard to fix: TargetRetrieve only knows TargetRetrieveEmail and TargetRetrieveContact as included types, and the lead class has no fields at all. So in the proxy I'll add TargetRetrieveLead and TargetRetrieveAccount, each holding an EntityId Guid, register both with XmlInclude on TargetRetrieve so the serializer accepts them, and give lead a mobilephone string. Account needs nothing new, since it has no mobile number.

In the caller I pick the target by party.partyid.type, reusing the same id, and read the phone with type checks instead of a cast. For an account that leaves null. That null still goes into phoneNumberList as before, so sending has to skip it without error. I'll also pass an empty string when the email description is null, so a body-less email falls back to the subject. Tests should pin down that a mixed contact, lead and account list sends to the contact and the lead only, and that an email with no description sends its subject.